The J13 acceptance test for making a batch of artworks from an Excel file stops at the artwork collection XML read from the workbook. It never checks that the grid, whose rows hold that collection in the UI, still carries the filled-in values. A regression in building the grid from the collection could go unnoticed. The test should cover that step, and its summary should say that the grid holds the collection.

At present the test makes the format's Excel template and fills in an artwork row. It validates the workbook with ValidateFormatExcel, then calls GenerateArtworkCollectionXMLFromExcel and asserts that the ALTE_ element of the 'Batch leaflet' artwork reads "Autumn". After that it goes straight on to creating the batch job. The journey's middle step, where the grid's rows are filled from the collection, is skipped. The facade exposes GenerateGridXMLFromArtworkCollectionXML for that step. I want to pass the collection through it and assert that the same value survives.

I use the same XPath as the existing check, ARTWORKCOLLECTION/ARTWORK[ARTWORKNAME='Batch leaflet'] with the starts-with(name(), 'ALTE_') child. That way the assertion pins down that the grid XML keeps the collection's shape and the alternative field's value. It relies on the grid output sharing the ARTWORKCOLLECTION root, which I probably need to confirm in the facade before relying on it.

I keep the step as an extra assertion rather than a separate test, because it belongs to the same journey and reuses the same workbook. I also update the summary comment so it describes that the grid's rows hold the collection. Nothing else in the test or the job part needs to change.